The generated Java binding wrappers leak JNI local references whenever the Java call fails. For example, the belongsToSession wrapper creates a local Java string for its session id argument. If CallBooleanMethod throws, for instance because Java raised an exception, the code that deletes that string never runs. On threads that never return to Java, each failure leaves one more local reference behind. Argument references should be released on every exit path, including exceptions.

Right now belongsToSession converts p1 with JNIEnv.NewString. It packs that handle and p0's existing handle into a stackalloc'd JValue array and calls JNIEnv.CallBooleanMethod. Only after the call returns normally does it delete native_p1 with JNIEnv.DeleteLocalRef. If the call throws, the delete is skipped and the local reference stays until the thread's frame unwinds, which may be never on a native or managed-only thread. I plan to wrap everything from the argument setup through the return in try, and move DeleteLocalRef into finally. The string is created just before the try, so finally always has a handle to free, a zero handle when p1 is null. p0's handle is borrowed, not a new reference, so it stays untouched. The delete still happens after Java reads the string, so that ordering holds.

The same pattern exists across the other generated wrappers: the Fresco cache, producer listener and request listener bindings. They all need the same try/finally. Methods with several string or map arguments delete each one in finally. A test should make the Java method throw and then check that the local reference count does not grow over repeated calls. It should also check that the return value is unchanged on the normal path.